When the wizard is set to ask its cancel question and the user presses Cancel and answers Yes, the question appears a second time before the form closes. One confirmation should be enough: answering Yes once should run the page and controller cancel steps and close the host form with a Cancel result, without asking again. A Cancel that is disabled must still never close the form, and Finish, the Close button and the title-bar button should behave as they do today.

Right now BtnCancel_Click runs page cleanup, then _controller.OnCancel(), then sets DialogResult.Cancel on FindForm() and calls Close() directly. Both branches do this, including the one where the user has already been asked the cancel question. That Close goes through ParentForm_Closing, which handles every close of the host form. Judging by its comment and the repeated prompt, it probably asks the cancel question itself and vetoes the close while Cancel is disabled. A confirmed Cancel therefore gets asked twice. The current comment also admits that FindForm is used without a null check.

CloseWizard already solves this for Finish and the Close button. It detaches ParentForm_Closing and then closes the form, so nothing vetoes it or asks again. I will give it a DialogResult parameter that defaults to OK, so existing callers keep their behaviour, and have Cancel call it with DialogResult.Cancel. I prefer this to adding a "skip the question" flag checked inside ParentForm_Closing: one exit path for programmatic closes is easier to follow, and it also removes the unchecked FindForm calls. The catch is that skipping the Closing handler also skips its disabled-Cancel veto. So BtnCancel_Click must check EnabledCancel itself and close only when Cancel is enabled. The cancel callbacks still run either way. The comments on CloseWizard, ParentForm_Closing and BtnCancel_Click need rewording to match.

The existing plain Cancel test should still record "page cancel" then "controller cancel", leave the form disposed, and return DialogResult.Cancel. A new test should turn on ShowCancelMessage with a CancelMessage, answer every message box Yes from a timer so a second prompt cannot hang the test, and check that the question was asked exactly once and that the same log, disposal and result follow.